The designer-generated font setup in the billing forms (the drawer strip and the pagination label here, plus similar controls elsewhere) wraps the GDI charset argument in a redundant byte cast. This adds noise and trips analyzer warnings about unnecessary casts. The font construction should read cleanly with no change to how fonts render.

Right now DrawerStrip.Font and paginationLabel.Font are each built with Segoe UI at 9F, Regular, GraphicsUnit.Point, and a charset argument written as ((byte)(0)). The Font constructor takes a byte there, and C# converts a constant int literal 0 to byte implicitly because it fits. So the cast is pure designer boilerplate and does nothing. I'll pass a plain 0 and leave family, size, style and unit as they are. I'm not changing the overload or dropping the argument, because that would be a change of call rather than a cleanup.

The same pattern appears across the other billing designer files: memo edits, statusSwitcher, commentPanel, percentLabel and the form-level Font. The FromArgb calls also lose their int wrappers, and one explicit IDisposable cast goes away, so I'll handle them together for consistency. I should probably check that the designer doesn't put the casts back when it regenerates these files. The behaviour to pin down is that each font's name, size, style, unit and charset stay identical, which a build plus a quick check of the rendered controls should confirm.